After the AR tutorial completes, the prescene opens and its logic starts, but the slider never activates. On the normal path, without the tutorial, it does. Players coming out of the tutorial should get the same working prescene with the slider, so both entry paths behave the same.

In FightManager's listener setup, ARTutoCompleted has two listeners. One calls InitializePreScene. The other is an anonymous delegate that invokes PresceneLogicInitialization. The comment says this mirrors the non-tutorial branch of InitializeUi. That branch, as I understand it, also activates the slider, but nothing on the tutorial path ever raises SliderActivation. So after the tutorial the slider stays inactive. I still need to check InitializeUi to confirm it invokes SliderActivation, and in which order relative to the prescene logic.

The simplest fix is to invoke SliderActivation in the same delegate, right after PresceneLogicInitialization. That keeps the event order the same as the normal branch. I'm not adding a third listener, because the two invokes need a fixed order, and putting them together in one delegate guarantees it. I'll update the comment to mention the slider. A test should complete the AR tutorial and assert that the slider is active along with the prescene.